The brush serializer no longer lines up with the current brush model. Linear gradients are now represented by LinearGradientShading, which exposes its stops through GetGradientStops, but the serializer still casts to and reads from an older linear gradient type. It also calls bounds, brush-cloning and matrix-conversion helpers by names that no longer match those classes. Linear and path gradient fills must serialize again. Linear gradients should be written with their stops, or with their start and end colours when they have none. Path gradients should still be written out as a rendered image.

Today the serializer dispatches on BrushType. For LinearGradient it casts to LinearGradientBrush2. Depending on the gradient variation, it either writes a gradient element or renders the gradient to a bitmap through ConvertToImageBrush. PathGradient is always turned into an image brush: the path is drawn into a bitmap sized to its bounds. When writing stops, it treats a null result from GetColorStops as "no explicit stops". In that case it emits the start colour at offset 0 and the end colour at 1. It gets GDI+ brushes from BrushCloner.ToGdiBrush, path bounds from BoundsCalculator.GetBounds, and converts matrices with MatrixConverter.FromGdiMatrix.

The problem is that these names describe an older model. The cloner switches on BrushType and hands linear gradients to CreateLinear as LinearGradientShading. LinearGradientShading now carries the bounds and gradient variation that ConvertToImageBrush and the variation check need, through GetBounds and GetGradientVariation. The entry point I can find on BrushCloner is idd, and the matrix conversion it uses is MatrixConverter.erc. Those names are unclear, but they are what the rest of the code calls, and I would rather follow them than add aliases. The bounds helper I should call is CalculateBounds. So the fix is mostly retargeting: the linear paths take LinearGradientShading throughout. That covers the switch cast, WriteLinearGradientBrush, and ConvertToImageBrush, including the local variable `b`. The helper calls move to the current names.

The stop check needs more than a rename. GetGradientStops returns an array, and the new path gradient code in the cloner calls .Length on it directly, so an empty array, not null, probably means "no stops". A null check would never fire, and a gradient without stops would write an empty stop list instead of the start and end colours. I test Length == 0 and keep the start/end fallback at offsets 0 and 1. When stops exist, I write each one's colour and offset as stored. The cloner sorts a copy for GDI+, but the serialized element keeps the authored order.

Path gradients depend on the cloner producing a GDI+ PathGradientBrush for BrushType.PathGradient. Until the cloner handles that case, its default branch returns null. So the cloner needs a PathGradient case: it builds the brush from the recorded path and centre, maps stop offsets to GDI+ blend positions, and applies the wrap mode and transform. That is work in the cloner, and the serializer only consumes it. PathGradientBrush2 itself has to expose GetPath and GetCenter.

Edge cases I need to keep in mind start with the cloner. It returns null for a path without figures or a gradient without stops. The serializer then reads gdiBrush.Transform on the result, which would fail with a null reference. That needs a look and a test, rather than being assumed away. Bitmap sizes come from truncating the bounds to int in the path case. The linear case instead rounds outward, with floor on the origin and ceiling on the size. Degenerate bounds are worth checking there too.

A test should pin down four things. A linear gradient with no stops writes exactly two stops, the start colour at 0 and the end colour at 1. A linear gradient with stops writes each stop's colour and offset. A nonzero variation goes down the bitmap path and produces an image brush. A path gradient serializes as an image brush whose transform reflects the brush matrix being moved off the GDI+ brush and onto the image brush.